The calculation classes look up per-condition results through `Results.Condition(...)`. That name does not match the results class's default indexer, which is called `Flowing`. Callers and the indexer should agree on one conventional name, so the RD cache and its sibling calculations compile and read the shared results.

The RD getter and the constructor both reach the shared cache through `Results.Condition(m_Condition).RD`. That cache is the one the getter reads so that an instance whose constructor stopped at the call limit still returns what another stored. `clsResults` exposes that lookup as a default property named `Flowing`, taking a `Condition`, so the calls name a member that does not match the indexer. Naming the property `Condition` would probably clash with the `Condition` enum used as its parameter type and in its `Select Case`. So I'm renaming the indexer to `Item`, the usual default-property name, and calling it explicitly so lookups stay easy to search.

The same edit is needed in the SG, Tr and u calculations and in the Error50/Error51 checks; any other caller still needs a look. Behaviour should not change. The `= Nothing` test still treats an RD of 0 as uncached, so it is recalculated on each construction. A test should confirm that the RD stored for one condition is returned by a second instance's getter, and that different conditions stay separate.